In the Level1 test scene the fifth tab starts below the lower scroll bound, so it can never be tapped. That makes its list and items impossible to test. In the game all five tabs sit within range and work. I want the scene to match, and the fifth tab covered: opening its list, wearing an item, and hearing praise.

Today the tab test taps uiRight[4] and asserts that uiChonDo[4] stays at width 0, treating the fifth tab as out of reach. That holds only because the scene builder spaces the tabs 1.5 apart from y=3, which puts the last one at -3, below posCheckBox[1] at -2.5. That spacing is a flaw in the scene, not real behaviour. I am tightening the spacing to 1.2 in the scene code, which puts the last tab at -1.8, so all five lie between the two bounds. The scene comment needs the same update.

I still want to pin down the behaviour the old assertion was standing in for: a tab pushed below posCheckBox[1] loses its tap. Rather than rely on the layout, I will move uiRight[2] to y=-3 directly, step the engine one frame, and assert its collider is off. After that I will extend the end of the test. After waiting 2 seconds, because praise is limited to once per two seconds, it taps uiRight[4], waits for the list, and taps quan[1]. It then expects the KhenDep sound, quanThay[1] active and quanThay[0] inactive.